The result view in the forest UI control has two problems. First, the set of result variables it lists in Load depends on which assembly happens to call into the method, so the same control can show different variables depending on how it is hosted or invoked. It should always list the variables from its own assembly. Second, the user-result and select-simulation dialogs it opens are never disposed after they close, so their window resources linger until garbage collection. Both dialogs should be released as soon as they are finished with.

In Load, the control collapses the tree, then takes Assembly.GetCallingAssembly() and adds it to resultControl1.ResultVariables before BuildTree. GetCallingAssembly returns whichever assembly made the call, as the runtime sees it. Inlining, or a host assembly calling Load directly rather than through the framework, can change that answer. The variables belong to the assembly containing this control, so GetExecutingAssembly is the correct and stable choice. I'll also update the comment, since it currently describes the unpredictable behaviour.

Both dialog handlers create forms with new and call ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each click leaks a form until finalization. For UserResultDialog I'll wrap creation in a using block inside the existing try/finally. The cursor-restoring finally stays outside, and RefreshUserNodeNames still runs only on DialogResult.OK. For SelectSimulationDialog, constructed with config.SimulationManager, I'll put the whole body in a using block, from setting MultiSelect = false through the OK branch that ends with CollapseAll. The early return when there is nothing to select comes before the dialog is created, so it needs no change. I'm not re-indenting the inner block, which keeps the edit small.

A test should check that Load adds the control's own assembly to ResultVariables even when Load is called from a different assembly. A second test should check that each dialog is disposed after both OK and Cancel. This is probably easiest to observe through the Disposed event, if the dialogs can be substituted in a test.